In the Spanner2 join-animation code, the translation read from the pre model is held in a variable called `toTranslateTransform3D`. The translation read from the post model is held in one called `fromTranslateTransform3D`. This is the reverse of how they are used: the pre one supplies the start offsets and the post one the end offsets. A comment has to warn readers that the names are crossed over. That invites mistakes whenever someone edits the movement logic. The wanted outcome is that the variable names say what the values are and the comment no longer has to explain a naming trap. Behaviour must stay exactly as it is.

Inside the block that matches `preGroup.Transform` as `fromTransform`, the code takes the first `TranslateTransform3D` child into `toTranslateTransform3D`. From `toTransform`, which appears to belong to the post model, it takes the first one into `fromTranslateTransform3D`. It then checks both for null, works out insertion or removal, and fills `startX/Y/Z` from the pre translation and `endX/Y/Z` from the post one. Those values go to `PositionModelMovement`. The logic is correct, but the names are backwards, and the comment spends most of its length saying so. Anyone changing the start/end handling is likely to trip over it.

The fix is a pure rename to `startTranslate` and `endTranslate`, which are named after their role in the movement. I could instead rename them to `preTranslate`/`postTranslate`. But everything after the lookup uses them only as start and end, so role names read better at the point where the offsets are pulled out. I leave `fromTransform` and `toTransform` alone. They are declared in the enclosing pattern matches, and `toTransform` is probably used elsewhere in the method. Renaming them would widen the change for little gain, even though `fromTransform` comes from the pre model, which fits "from". The comment shrinks to a plain statement that the pre translation gives the start offsets and the post translation gives the end offsets. I keep the part about pairs without a `Model3DGroup` and `TranslateTransform3D` being skipped, because that behaviour is unchanged.

Nothing else refers to these locals, since they are scoped to this block, so no other code needs touching. The null checks, the `disappearingModel` choice and the `PositionModelMovement(..., start, dur-1, ...)` call stay the same. A test should confirm that for a matched pair, the frames between `start` and `dur-1` move the model from the pre offsets to the post offsets, exactly as they do now. It should also confirm that a pair missing a translate transform gets no movement.